The `SetInfo` method on the marriage-open-ready dialog takes a boolean named `arg0`. The name does not say what it means. Callers and readers have to lean on the doc comment to learn that it marks whether the host asked and is waiting. The parameter should have a self-explanatory name.

Right now `SetInfo(bool arg0, int rpcid = 0)` stores `rpcid` in `mRpc`. Then, when the nodes are not null, it shows `WaitNode` if `arg0` is true and shows `AnswerNode` if it is false. The summary comment already explains the meaning: true means the host asked and waits, and false means the host answers request `rpcid`. The opaque name just pushes that meaning into prose. I'll rename the parameter to `hostAsked` and update the summary to match. The logic stays exactly the same, including the null checks and the negation for `AnswerNode`.

Splitting this into two methods or using an enum would also be clearer. But that would change the signature callers depend on, and a rename is enough here. Positional call sites keep compiling. If any caller uses the named argument `arg0:`, it would break, so that probably needs a quick search. No behaviour changes, so a test only needs to confirm that true activates the wait node and false activates the answer node.